The client has no handler for the server's lord-protection message (packet 4101), so the new-player flag and the remaining attack and scout protection times never reach the player's data. The client should record them on arrival, leaving the VIP time as it is, so protection status shows correctly.

ClientReceiver already has Packet-attributed handlers that deserialize with UnitySocket.Deserialize and write into DatabaseManager, such as the gift-show one. Nothing handles 4101, so ProtectInfoRes data is dropped. I'm adding a handler in the same style. The payload carries attTime, spyTime, createTime and isProtectNew. The setter I want, PlayerDatabase.SetTime, also takes a VIP value, and I must not disturb VIP. The stored vipTIme looks like an absolute timestamp, while SetTime probably expects seconds remaining. So I pass back vipTIme minus DatabaseManager.SysTime, or 0 when vipTIme is not positive, so that SetTime rebuilds the same value.

I still need to confirm that SetTime really converts remaining seconds back using SysTime. If it doesn't, VIP drifts. Also, a vipTIme that is already past SysTime gives a negative remainder, and I need to check how SetTime treats that. A null deserialize is skipped. A test should check that VIP stays unchanged after the packet and that the attack and spy fields update.